The recycler that hands out read-only object wrappers, and the VDB object wrapper built on it, use their own disposable read-only object type. The converter side (property sets, tweakable objects) uses a separate read-only object type in Havok.Vdb.Convert.Object. That means two wrappers over the same native record, and pooled objects that don't match what the converter code and its tests expect. I want a single read-only object type for pooling, resurrection and VDB objects. Recycled wrappers and VDB objects should then behave the same: properties by name, enumeration, raw values, and the same reference counting.

Today the recycler's Create pops a dormant wrapper from s_resurrectionPool while holding the Monitor lock, then resurrects it outside the lock. If resurrection returns false or throws, it drops that wrapper and constructs a fresh one. Return is called from Dispose. It can re-register for finalization when it comes from the finalizer, and once static cleanup has run it destroys the native side directly instead of pooling. NativeDisposableReadOnlyObjectStack is a Stack whose Push stores only while m_destroyed is false. All of this is typed on NativeDisposableReadOnlyObject, and NativeVdbReadOnlyObject derives from that type too. That is the split: the pool and the VDB objects live on one class, while the converter code lives on another.

I'm retargeting every one of these signatures to Convert.Object.NativeReadOnlyObject: Create's return type and local, the fallback construction, Return's parameter, the stack's element type and Push, and NativeVdbReadOnlyObject's base class. The pooling logic itself stays as it is. I considered keeping the old type and adapting between the two, but that keeps two wrappers with diverging lifetimes over one native record. I'm also leaving the stack's name alone. It's internal, and renaming it would only add churn.

Other code still needs a look. Convert.Object.NativeReadOnlyObject has to implement INativeResurrectable and route its Dispose through Return, otherwise nothing ever reaches the pool. Any remaining uses of NativeDisposableReadOnlyObject have to move or go away. NativeVdbReadOnlyObject's overrides probably need checking against the new base's members. The edge cases that matter are unchanged in intent: a failed or throwing resurrection must not leak the popped wrapper's native reference, a Push after Destroy must destroy rather than store, and finalizer re-registration must still happen.

A test should pin down several things. A disposed object handed back by Create for a different record should be the same instance. The old record's reference count should drop back, and the new one should gain a reference. After static cleanup, returned objects should be destroyed rather than pooled. A NativeVdbReadOnlyObject should read its properties by name, in declaration order, with count, raw values, and null for missing keys. Because cleanup tears down shared pools, these tests have to run in a non-parallel collection.